Converting a 倍浮動小数 to decimal fails for ordinary values whose round-trip text uses exponent notation, such as very small or very large numbers. Also, calling Equals with null or a non-numeric object should simply return false instead of depending on CompareTo.

The decimal conversion formats the double with "R" and hands the text to Convert.ToDecimal. That parses with a number style that does not accept an exponent. "R" switches to exponent form for very small or very large magnitudes, so values like 1e-5 or 1e20 probably throw a FormatException even though they fit in a decimal. I want to keep the "R" round-trip, since it makes 0.1 become exactly 0.1m. So I will parse the same text with decimal.Parse and NumberStyles.Float, which accepts the exponent. Culture handling stays the current culture on both sides, as before. NaN, infinity and values outside the decimal range should still throw, as the comment says.

Equals currently passes any object straight to CompareTo. For null, strings or other unrelated types, that probably throws or gives a meaningless answer. I will return false unless the object is a 数値 or a double, and only then compare.

Tests should cover:
- 1e-5 and 1e20 converting to the expected decimals.
- 0.1 still becoming 0.1m.
- Equals returning false for null and for a string.
- Equals returning true for an equal double and for an equal 数値.